GetPKVendorDataAccess(int vendorID) reads the per-vendor data-access cache without taking the shared lock, while the overload it falls back to does all its cache work under that lock. Concurrent callers can race on the dictionary. The cache lookup should be synchronized consistently.

Right now GetPKVendorDataAccess(int vendorID) checks m_oPKVendorClientDAs for null, then calls ContainsKey and the indexer, all without holding m_oLockObject. The comment there even says so. The overload it falls back to on a miss does its cache work under that lock. So one thread can be adding to the dictionary while another reads it, and a plain dictionary is not safe for that. The read could throw, or give a wrong answer. I'll wrap the null check and the lookup in lock (m_oLockObject) and update the comment to match. Returning from inside the lock is fine because the lock is released on exit.

I leave the fallback call outside the lock. The overload probably takes the same lock itself, and C# monitors are reentrant, so nesting would not deadlock, but it is simpler not to. A miss now means a second trip through the lock, which the overload handles anyway. A test should hit the method from many threads while the cache is being filled, expect no exceptions, and check that each vendor gets one cached instance.